Disposing the event helper for the animated GIF control's COM events does nothing except suppress finalization. Sinks that are still advised stay connected, and the connection point is never released. Disposal should detach all remaining event sinks and free the COM connection point. This stops COM references and callbacks from outliving the wrapper.

Right now Dispose only calls GC.SuppressFinalize. Any __uAnimatedGif_SinkHelper still in m_aEventSinkHelpers keeps its advise cookie registered on m_ConnectionPoint. The RCW for the connection point also stays alive until the GC gets to it, if it ever does. The sibling helpers for uDateRange, uWizard and uComboImageBox have the same empty Dispose, so they should all get the same cleanup.

Under a Monitor lock on this, I'll check m_ConnectionPoint. If it is non-null, I'll Unadvise each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null out both m_ConnectionPoint and m_aEventSinkHelpers. Locking on this probably matches how the add/remove handlers guard the same fields, though I still need to confirm that. The null check makes a second Dispose harmless. I'll keep the SuppressFinalize call. A test should show that Dispose unadvises every cookie and leaves both fields null, and that calling Dispose twice does not throw.